The final boss's explosion-spawning methods store each instantiated explosion in a local variable that is never read. This adds compiler warnings and noise. The methods should keep spawning explosions and shaking the camera exactly as they do now, without the unused locals.

In SFFinalBoss, SpawnExplosion and SpawnExplosionSmall each pick a random offset around torso.position. They call Instantiate with explosion or explosion_small, cast the result to Transform into a local named part, and then set SFCamera.shake to 0.4f or 0.2f. Nothing reads part afterwards. The cast and assignment do nothing except trigger an unused-variable warning. The simplest fix is to call Instantiate and discard the return value. Keeping the variable with a discard-style name, or suppressing the warning, would only hide the dead code.

Dropping the "as Transform" cast also means a failed cast can no longer silently produce null. Since the result was never used, that doesn't matter. The random offsets, the spawn position and the shake values stay the same, so behavior is unchanged. Other files probably have the same pattern and are worth cleaning up alongside this. A build with no warnings from these methods, plus a quick check that explosions still spawn and the camera still shakes, covers it.